The command loop that reads lines from standard input and drives `pda` crashes when a numeric argument is malformed or missing. Examples are `wait` with no number, `scroll abc`, or `pick` with no option index. One bad line from a script or user should not kill the whole session. Such lines should be reported the same way unknown commands already are, and then reading should continue.

Right now the `wait` and `scroll` cases call `float.Parse` on `rest` with the invariant culture, and `pick` calls `int.Parse` on `pick[1]`. An empty or non-numeric argument throws a FormatException. A `pick` line with only a dropdown name gives a one-element split, so indexing `pick[1]` goes out of range. Nothing catches either exception, so the loop dies. I'd rather reject the input where it is parsed than wrap the loop in a try/catch, because a catch would also hide real failures inside `pda`. So I'll switch to `TryParse`, keep `CultureInfo.InvariantCulture` for the floats, and on failure `goto default`. That routes bad input to whatever the unknown-command branch already prints, which I still need to check. For `pick`, the length check has to come before the parse. It sits after the existing "no dropdown" check, so that message still comes first.

Tests should cover `wait`, `scroll x`, a bare `pick name`, and `pick name x`. Each should produce the default branch's output and leave the loop reading the next line. A valid `wait 0.5` should still work.